The DASAP client cannot be started again after a stop: the worker thread quits at once and the executive stays stopped. The command that aborts the client thread also throws on runtimes without Thread.Abort. A restart should run normally, and the abort command should stop the client and report it.

Start calls Stop() when a thread is already running, then creates a new background thread on Run. It never clears _doExit and never restarts _dasapExecutive. Stop probably sets the exit flag and halts the executive, so after any stop the new Run loop likely ends at once, with a dead executive behind it. I'll reset _doExit to false and call _dasapExecutive.Start(false, true) before the thread is created. I'm reusing the executive's own start flags rather than building a new executive, because that keeps its state and event subscriptions; the exact meaning of those two booleans still needs a check.

The abort path only catches ThreadAbortException. On newer .NET, Thread.Abort throws PlatformNotSupportedException instead. I'll catch that, fall back to the cooperative Stop(), and append a note to returnValue. A test should check that start, stop, start leaves Run looping, and that the abort command returns the fallback text rather than throwing.